In the withdrawal logic, some local names don't match what they hold. The NPC's behaviour component is called as if it described leaving the player. The "GIVE IT TO ME!" line an NPC shouts before swinging is named after overdosing. This misleads anyone reading the swing path. I want the names to say what the values are, with no change in behaviour, dialogue text or timing.

In the withdrawal check, the local holding npc.Behaviour is called toLeaveYou. The code only reads its RequestProductBehaviour and CombatBehaviour to bail out early, when a product request is active or the NPC is already fighting. Nothing in this method is about leaving the player, so I'll call it behaviour. The constant holding "GIVE IT TO ME!" is called overDose. That name is worse because Overdoses.IsOverdosing is called a few lines earlier, so a reader could think the line belongs to the overdose system. It is the shout passed to ShowWorldSpaceDialogue right before SetTargetAndEnable_Server, so I'll call it swingLine.

Both are method-local, so nothing outside the method refers to them. The guards keep the same order and the same null checks. The swung[id] = now stamp still happens before combat starts, and the dialogue still lasts 3f. I'm also clearing up similar names elsewhere in the mod: P becomes Prefix, and best becomes lowest in the grade picker. No new test is needed, because behaviour doesn't change. A check that the swing still shows the same text and stamps the cooldown first would confirm that.